The seating, return-from-work and going-to-work routines in the Human class are hard to read and risky to edit. They pass bare numbers for states, flag bits, speech-bubble message slots, animation sets and job kinds, use vague local names like `txt`, `Direct`, `_wt2` and `n2`, and mix `Boolean` with `bool`. A reader cannot tell what state 33 or flag 2 means without looking elsewhere. I want these routines to say what they mean, with every behaviour exactly as it is today, so later changes to customer and clerk flow are less error-prone.

Today `Proc_decideSeat` picks a table side into a local called `Direct`, fetches table nodes for it, and on failure queues state 10. On success it queues state 2, turns on flag bit 32, and turns on bit 2 for the customer and each group member, sending members to state 12. `Proc_returnWork` and `Proc_goingWork` use slot 28 or 25 of `ef_fukiRate`/`ef_fukiMessage`, set animation set 0 or 9, test `job_info == 1`, and enter state 33 or 34 when a boolean named `txt` is true. Nothing about these numbers explains itself, and `txt` holds a routing result, not text.

The class probably already defines named constants for these values, because I intend to use `STATE_REST_FORCERETURN`, `STATE_REST_MOVE_SEAT`, `STATE_REST_SUB_WALK_STOREIN`, `STATE_REST_C_PERFORMANCE`, `STATE_REST_C_RETURN`, `STATE_REST_C_IDLE`, `STATE_REST_CK_IDLE`, `STATE_REST_C_GOINGWORK`, `FLG_INSTORE`, `FLG_ANIME`, `FLG_NOTDISP`, `HFMEM_HALL_CLOSE`, `HFMEM_HALL_GOWORK`, `SEB_H_WALK`, `SEB_H_REGI` and `JOB_INFO_FLOOR` without adding anything to another file. I still need to confirm each one carries exactly the literal it replaces: 10, 2, 12, 25, 33, 17, 30, 34 for the states; 32, 2 and 1 for the flags; 28 and 25 for the bubble slots; 0 and 9 for the animation sets; 1 for the job. The flag numbers go through `BitUtil.On`, `BitUtil.Check` and `AddCommandFlagOff`. So the constants must be in the same form those helpers already expect, bit number or mask, or the flag logic would silently shift.

I'm renaming locals rather than adding wrapper helpers or an enum. An enum would force casts through `AddCommandChangeState`, `ChangeState` and the flag helpers across the project, and that is a larger and riskier change than this cleanup needs. So `Direct` becomes `tableDirect`, since it is the side stored into `use_tableEntranceDirect`. `txt` becomes `routed`. `_wt2` becomes `wait`, and `n2`/`useNode_2` become `returnNodes`/`returnNode`. The loop local `hm` in the chair registration becomes `member`, because `hm` reads like `apdat_.hm`, the helper object used throughout these methods. `Boolean` becomes `bool`; they are the same type, so signatures do not change for callers.

I'll leave some literals alone where I don't know of a matching name for them: the set-math states 1 and 9, `AddCommandChangeDirect( 2 )`, `AddCommandMapFlagOn( 4 )`, event 207, and `floor_older == 1`. Guessing names for those would be worse than keeping the numbers. The comments that name `Direct` or `txt` have to follow the renames so they don't point at identifiers that no longer exist. The comments that cite state numbers such as 10, 33 and 34 stay accurate as long as the constants hold those values.

Control flow must stay identical. `Proc_returnWork` enters `STATE_REST_C_RETURN` only when the first `SetRouteStart` succeeded. `Proc_goingWork` still sets `routed` to true unconditionally in both branches and returns it. The stagger wait is still ten frames per position in the clerk list, and zero when the clerk isn't in it.

A test should pin the observable sequence rather than the names. Force a seating failure and check that the customer lands in the force-return state. On a successful seating, check that the in-store and anime bits are set on the customer and each group member, and that members get the sub-walk-in state. A floor clerk on floor 1 returning home should reach the return state only when routing works. Going to work should queue the idle state for the job type and then enter the going-work state. Comparing these against the numeric values recorded before the rename would show whether any constant differs from the literal it replaced.